The test suite has only one place that knows which main-menu button has focus, and it sits privately in the menu tests. New tests for gameplay need to start a game from the menu, reaching a chosen button and pressing it. To do that they must also read the menu focus. The lookup should be shared so every test reads it the same way and does not copy it.

Right now the menu test class has a private Focused helper. It reaches into the game through GameFixture.Field, first to "mainMenu" and then to its "buttons" ButtonGrid, and returns the index of the child whose focus is set. That is the only reason the class imports ns.gui. The play tests I am adding need the same index, to walk Down until the wanted button has focus and then press Space. So the lookup belongs on the shared fixture. It should not be copied into each test class.

I will move Focused onto GameFixture as a public method and take the ns.gui import with it. Beside it I will add a start helper that returns to the menu, seeds game.rand so box placement can be repeated, moves down to the button, and presses it. That loop depends on Focused returning an actual index, not -1, or it never ends. The menu test stays the same in what it checks: it calls fixture.Focused() and keeps the modulo-3 wraparound assertions for Down and Up.